The reader-identification routine keeps its result in a local variable named as if it only ever describes an HF reader. In fact the same variable holds the ID returned by the 3000, v4 and ZENDENIX protocol handlers, so the suffix misleads anyone reading or extending the method. I want the variable to carry a neutral name that fits every protocol family. Behaviour must stay exactly the same: same retry loop, same hardware-detail lookup, same return value. The point is only to make the code say what it actually does.

The method records a start time and loops while the elapsed milliseconds stay below _maxScanTimeMs. On each pass it switches on ProtocolType and calls ReadReaderID for Reader_3000 or Reader_ZENDENIX, or GetReaderInformation for Reader_v4. Any exception is swallowed so the next pass can try again. Once a non-null result exists, it calls SetHwDetails with Reader_v4.GetHardwareInformation for the 3000 and v4 protocols, then returns the object. The local that holds all of this is readerID_HF, yet nothing in the method limits it to HF hardware. The ZENDENIX path in particular suggests the name is wrong, or at least too narrow.

I plan a plain rename to readerID inside this method. The variable is local, so no callers, fields or other files need to change. I looked at other names, such as something tied to the protocol or to the ReaderIDInfo type. readerID fits best because it matches the type name and the comments already in the method, and it stays correct whatever protocol gets added later. I am not touching the loop condition, the swallowed exceptions or the switch cases. That keeps the change purely cosmetic and easy to review.

Every use has to be caught: the declaration, the three assignments, the null check, the SetHwDetails call and the return. If one is missed, the build fails. If a shadowed name survives, the method could return null by mistake. A compile is the main check. Beyond that, an existing test that reads the reader ID for each protocol should still return the same object, with the hardware details filled in for 3000 and v4.